Choosing a single dog category from a list cannot yet be set up the way people, journal entries and dogs can. There is no way to show only the store's categories that pass the category filter, with the chosen row tied to a field. A category picker needs this.

DogCategoryListViewSettings derives from SingleSelectBindableListViewSettings<DogCategory>. Today it supplies only the row-building delegate, through its GetItemList override. Nothing in it ties the list to the store, to a filter or to a selected-value field, so a caller cannot get a filtered single-select category list. The people, journal and dog settings are getting the same kind of constructor, and I want categories to work the same way rather than as a one-off. So the constructor takes an IBindableField<DogCategory> and a CategoryFilterSettings. It passes the base two columns, "Name" and "Description", and a DictionaryBindableListViewItemList built over a FilteredBindableDictionary of DataStore.DogCategories.Entities, with the filter settings applied.

Rows come from the existing GetBindableListViewItemForDictionaryKeyValuePair, so the cells stay as they are. I still need to check that it yields exactly two cells to match the columns. The trailing 0 matches what the sibling settings pass. The filtered dictionary lives in Binding.Collections, so that namespace needs a using. A test should check three things: categories the filter rejects are left out, changing the filter updates the list, and selecting a row sets the bound field.